When a player spends chef hats, for example on a hat-priced decorative item, the stored count drops but the chef hats panel does not count the spent hats down the way the top bar does for spent coins. Spending hats should visibly update the panel by the amount actually spent.

Today the spend method clamps with Math.Max(0, current - inCount), sets mIsDataUpdated, and stops there. The model changes, but the user interface is never told. I want to call the user interface scene's ShowChefHatsUpdateAnimation with the reduce operation, the hat id, and an amount. That amount should be what actually left the balance, not inCount. So I compute spent as Math.Min(current, inCount) and subtract it, which gives the same floor at zero as before. An overspend then never animates more hats than the player had. The scene comes from SCUserInterfaceManager.Instance().GetUserInterfaceScene(), and it can probably be null outside the main scene, so I guard the call. A zero or negative inCount still does nothing.

A test should go through the decorative store. A level 5 player with 3 hats places the 2-hat trophy and should see 1 hat remain. With 1 hat, placing the next trophy should instead open the chef hats packs. That test needs BuildingTests.PointOfName made internal.